Translation lookups crash with a NullReferenceException when a loaded language file is incomplete: it may lack an interface-text section, an enumeration section, or the entries for one enum. A missing section should not break the UI. In that case the lookup should fall back to the untranslated key or enum value, as it already does when a single entry is not found.

The interface-text lookup checks that `GlobalLanguage.LanguageLibrary` and its `Prompts` are non-null, then calls `Interfaces.Find` directly. That guard does not cover `Interfaces`, so a library with prompts but no interface section throws. The enum-list path calls `Enumerate.Find` and then `enumItem.Content.Find` with no null checks on `Enumerate` or `Content`. The single-value enum lookup already writes `LanguageLibrary?.Enumerate?.Find`, but it still dereferences `Content` unguarded. Any of these collections can probably be null when a language file leaves a section out.

Each of these paths already treats a null result from `Find` as "no translation" and falls back to `key.ToString()` or leaves the value untouched. So the smallest consistent fix is to switch `Interfaces`, `Enumerate` and `Content` to the null-conditional `?.Find` and let the existing null checks do the rest. This follows the form the single-value lookup already uses. I could instead make the loader always create empty lists, but that depends on every way a library is built. Guarding at the lookup holds no matter how the library was produced, and it leaves the `Prompts` check as it is.

A test should load a library with `Interfaces` null, one with `Enumerate` null, and one whose enum entry has null `Content`. In each case it should check that the lookups return the key or the original enum value without throwing.